The web-service startup in the export-proxy tests is copied into several places. RefusedOrderIsLoggedAndLeftOut, RequestWithoutPurchaseOrdersIsAnsweredWithAnError and the ClientTests constructor each pick a free port, build a WebService on 127.0.0.1 and start it by hand. I want one shared way for tests to get a running service so the setup stays the same everywhere. Tests should take the port from the running service itself instead of holding a separate variable.

Right now the helper class offers FreePort as an internal method. It opens a TcpListener on loopback with port 0, reads the port it was given, and stops the listener. Each caller then builds a WebService on "127.0.0.1" with that port and calls Start. The two export tests do this inline and keep the port in a local so they can pass it to Request. The ClientTests constructor reaches across classes to call ExportTests.FreePort and does the same build-and-start.

I'll add an internal StartWebService that does the free-port lookup, construction and Start in one place and returns the running service. FreePort then becomes private, so no other class can go back to the hand-rolled pattern. The tests no longer keep a port of their own. When they need one for Request, they parse service.Address as a Uri and read its Port. That ties the port to what the service actually reports. I'm assuming Address is an absolute URI that includes the port, since ClientTests already passes it straight to DynamicsGPClient. I'd still confirm that in WebService. The unused System.Threading import can go as well.

What else must change: ClientTests has to call ExportTests.StartWebService, since FreePort will no longer be reachable from it. The try/finally teardown in each test stays as it is. Behaviour should not change: the refused-order test still expects its log and reply, and the empty request still gets the "Invalid json file" error. The existing tests passing is the check.